The `UIDirection` enum spells its two layout directions as `Ltr` and `Rtl`. That mixed casing clashes with how the acronyms are written elsewhere, so the members are being renamed to `LTR` and `RTL`. Callers must use these new names. Every control that picks a left-to-right or right-to-left layout has to be updated to match, or the project will not build. The tooltip-style control with its arrow, icon and text must still mirror exactly as it does today. After the rename nothing should behave differently in either direction.

This control keeps a private `uiDirection` field that defaults to `UIDirection.Ltr`. It checks that field in many places. In `CreateArrowImage`, `CreateIconImage` and the text layout code, it chooses left anchors (`TopLeft`, `CenterLeft`) for LTR and right anchors otherwise. It also negates X positions for RTL. In `UpdateArrowPosition` and `RelayoutArrowImage` the side arrows depend on it too. In LTR, `LeftCenter` uses `ResourceUrl[2]` and `RightCenter` uses `ResourceUrl[3]`, and the two swap in RTL. Their X offset comes from the arrow width or the background width, `YOffset` and a fixed overlap of 5.

The need is only the new member names. Once the enum members become `LTR` and `RTL`, every `UIDirection.Ltr` and `UIDirection.Rtl` here will stop compiling. The other controls that use `UIDirection` break the same way. That includes the Tab header layout, its Left/Right key handling through `SystemProperty.Instance.UIDirection`, and the list-item relayout helpers. None of the layout math needs to change.

I am choosing a plain rename at each use site. I am not adding the old names back as obsolete aliases inside the enum. Aliases would make this control build unchanged, but the enum would then offer two spellings for the same value. Keeping every comparison on one spelling is also easier to search. Each expression keeps its exact shape. For example, `uiDirection == UIDirection.LTR ? ... : ...` still treats any value other than LTR as right-to-left. I do not reorder branches or merge conditions while I am in this code.

There is one edge case to handle on purpose. Some checks are written as LTR-versus-else ternaries. Others are explicit `if LTR … else if RTL` pairs, as in the resource URL selection and the side-arrow X calculation in `RelayoutArrowImage`. Those pairs can leave `x` or `ResourceUrl` unchanged if neither branch matches. That is how they behave today, and renaming the members keeps it that way. The null-conditional guards on `tooltipAttrs?.ArrowAttrs?.ResourceUrl[...]` and `BackgroundAttrs?.Size` also stay exactly as they are. I also need to keep the field initializer on LTR so the default direction does not change.

Other files must change along with this one. They include the Tab control's header positioning and key navigation, the list-item helpers that call `RelayoutCheckIcon`, `RelayoutMainIcon`, `RelayoutSubText2`, `RelayoutInformationIcon` and `RelayoutSubIcon`, and any other component that compares against `UIDirection`. Before calling the rename done, I should search the whole solution for `.Ltr` and `.Rtl`, including samples and test code. Any place that builds these values from strings or serialized data probably also needs a look, because a name-based lookup would silently stop matching.

The first check is that the project compiles without any remaining old member names. Beyond that, tests should confirm that behavior is the same in both directions. In LTR, a `LeftCenter` arrow should use `ResourceUrl[2]` and sit at X equal to minus the arrow width plus `YOffset` plus 5. In RTL it should use `ResourceUrl[3]` with the mirrored position. The icon and text should anchor to `CenterLeft` in LTR and `CenterRight` in RTL, with the sign of X flipped. A new instance should still report LTR as its starting direction.